The UI test classes each carry their own copy of the same plumbing. Store and car-purchase tests both hand-roll a reflection helper to take an id back out of a save's private collection. Long runs of single-label assertions check one text or sprite at a time. The store tests wrap every paid purchase in the same try/finally that switches the payment stub on and back off. All of this makes tests long and easy to get subtly wrong. The goal is for these cases to read as short, intention-level steps backed by one shared implementation, with the coverage the tests have today.

Right now StoreTests has a private static Drop(object save, int id). It reaches into a non-public "owned" field by reflection and invokes Remove(int) on it. CarPurchaseTests has a near-copy that also takes the field name, because it needs "owned" on the car data and "unlocked" on Cars.unlock. ReadyTests and ResultTests also import System.Reflection, and ReadyTests imports System.IO. Each file pays for the same trick separately, and a field rename would have to be fixed in several places. I want one Drop on the shared Play helper. It should take a save object and one or more ids, so the store setup can drop cars 3 and 4 in a single call. How it finds the right collection, for both "owned" and "unlocked", is for that helper to settle. I need to check that it really works for Cars.unlock before relying on it.

The second problem is readability. The store page check asserts Name, Description, Buy/Price and Buy/PriceType for every item as four separate Assert.Equal calls, and the last one goes through Play.Sprite rather than Play.Text. The car and ready screens do the same thing in longer chains. A Shows helper that takes alternating path/expected pairs, and compares text or sprite depending on what the node holds, collapses each block into one statement. Single checks that read fine as they are, such as Play.Text(popup) in GrantsEachKind or the time checks in the quick-payment test, can stay as they are.

Third, the payment wrapping. Two tests set Billing.BillingService.answerPaid, run one step, and restore it in a finally block. I would rather pass the step as a delegate to a Paid helper that owns the restore. In GrantsEachKind the current code only turns it on when the item's CostType is RMB, and the helper version would wrap every id. I think that is harmless, because coin and diamond purchases probably never consult the billing stub. I still want to confirm that against the store code rather than assume it.

While I'm touching every call site, I'll move the low-level primitives to where they belong. Wait and Find are host-side operations, not player gestures, so they become Host.Wait and Host.Find, next to Host.Run, which ResultTests already uses. Play keeps the user-facing verbs: Click, Text, Home, Drop, Shows, Paid. That means updating every Play.Wait and Play.Find across the store, car-purchase, ready and result tests, plus whatever other test files use them. Then I drop the now-unused reflection and IO usings.

The sibling files get a few related adjustments in the same pass. ResultTests stops stashing girlEnhance in a static field and resets it to null in Leave. ReadyTests shows Main before switching to Ready, instead of direct-showing Ready. A couple of tests gain an extra navigation step, such as opening the girl screen from the ready page. These are small, but they change what the tests pin down, so I need to re-run the whole group and not just the store file.

For verification, the assertions themselves should keep the same expected values. The store item list still checks all four fields against StoreSystem.analysis.stores, and buying item 3 still lands at 3800 coins with five more nitro. The popup still shows 氮气 and x5, and item 4's Buy collider is still disabled until Ok is clicked. The theory cases still check the one-time items disappear after a reload and clean up the car they granted. If Shows or Drop misbehave, for example by silently skipping a pair or by removing from the wrong collection, these existing tests should fail loudly. I'll make sure Shows reports which path mismatched, so a failure stays as readable as the old per-line asserts.